Nothing checks the castellan page of a city that someone holds. A player opens a held city, enters it, and opens the castellan page. That page should ask the server for the castellan's details, show them (including the reputation value), and send a praise for that city when the praise button is pressed. This path touches the map popup, the city's inner panel and two config tables, so it can break without anyone noticing. I want an end-to-end test of this flow that covers both what the page shows and what it sends to the server.

The existing city tests already drive the map through the fake server: they push city updates, click cities, and read the requests the client sends back. The castellan page has no such test. To get there, the city must first be held. Pushing a C3036_GC_UPDATE_CITY_INFO with a castellanId and castellanName should set isHold on the city in GlobalData.CitySystemVo.CityDictionary. From there the path is to click the city, press Button_Enter in the popup, wait for CityInnerPanel, and click its Castellan_Button. Opening CityWarCastellanPanel should send C3036_CG_GET_CITY_SHOW_1023 for city 101.

The page depends on config data, so the test writes its own rows. It puts one player_icon row with id 1, which the show reply's iconId points at. It puts six city_revenue_time rows at 3600 each. It then unloads unused assets and resets DATA so those rows are actually read. The finally block writes both tables back empty so later tests do not inherit them.

For the display, the clearest thing to assert is that the praiseVal from the show reply reaches Label_Reputation as "12". I only wait for that text; I do not compare the whole layout. Pressing Button_Praise should send C3036_CG_CITY_PRAISE_1025 with cityId 101 and type 1.

One edge needs care. The revenue wait probably reaches zero while the page is open, and the client then sends C3036_CG_UPDATE_REVENUE_TIME_1043 requests. Their number and order relative to the praise are not something I want to pin. So I drain any of those before asserting that the next request is the praise. That keeps the test on the praise itself and not on revenue timing. It needs no change outside this test.